The `Attack` coroutine in `EarthTower` is hard to read and review. Its locals have throwaway names: the overlap result is `array`, each hit tower is `component`, and the same `Level - 1` index is copied into `level`, `level2` through `level7`, and `num` across the four weather blocks. This makes it hard to see which states each weather condition applies and how the windy level is capped. I'd like the method cleaned up so its intent reads clearly. Behaviour must stay exactly the same: the same states, in the same order, with the same durations.

Right now `Attack` plays the thermal explosion VFX and collects every collider within `AttackRange` on `TowerData.attackLayer`. For each one it fetches the `Tower` and applies weather states for four conditions: Snowy, Windy, Storm and Heatwave. For each condition it checks whether the buff is in `LevelBuffEventManager.Instance.CurrentBuffList`. Without the buff it adds only the matching `towerWeatherStateData*` entry. With the buff it may also add a `towerStateData*` entry first. Every state lasts `AttackTime + 1f`. After the loop it calls `AttackAnime()`.

The problem is only readability. Each branch except the buffed Windy one copies `Level - 1` into its own local, named `level` and then `level2` through `level7`. That makes it look as if the indices might differ when they never do. The generic names `array`, `component` and `num` hide the one piece of real logic. The windy index is capped by the current Windy buff value: `Mathf.Min(Level - 1, (int)BuffTypeDict[BuffType.Windy].Peek())`. Why the code came out this way is unclear. It just needs tidying.

I'll rename the collider array to `towers` and the fetched component to `tower`. Where a branch uses the index only once, I'll write `Level - 1` inline. Where a branch uses it twice, in the Snowy and Heatwave buffed branches, I'll keep one local, `levelIndex`. Each of those lives in its own `else` block, so reusing the name causes no conflict. The capped windy value becomes `windyLevel`. That name makes clear it only indexes `towerStateDataWindy`, while the weather state next to it still uses `Level - 1`.

I considered collapsing the four near-identical blocks into a loop over buff types, or a small helper. The arrays and conditions don't line up neatly enough for that. Storm has no extra state in its buffed branch. Windy uses a capped index for one array only. A table-driven version would hide those differences rather than show them, so I'm keeping the structure and only changing names. For the same reason I'm leaving the Storm branch alone, even though both sides make the same call. Whether that is intended needs its own look and shouldn't be folded into a rename.

The edge cases carry over unchanged, because no expression changes. The index is still `Level - 1` everywhere it was. The windy cap still uses `Mathf.Min` with the peeked buff value. States are still added in the same order within each block. `GetComponent<Tower>()` is still used without a null check, exactly as before. The array indices can still go out of range if `Level` falls outside the arrays' bounds; nothing about that moves. All the names I'm touching are locals of this method, so no other code has to change.

A test should pin down the states applied to a tower in range, for each weather buff present or absent. The most important case is Windy with a buff value below `Level - 1`. There the capped index should pick the lower `towerStateDataWindy` entry, while `towerWeatherStateDataWindy` still uses `Level - 1`. Snowy and Heatwave with the buff should each add two states, and all four conditions without a buff should add one. Every duration should be `AttackTime + 1f`.